The display-socket test of a FormSzerver checks three things in one run: the device information (packet 2) sent after the device list (18), the table versions (50) from the custom-data queue, and the installation states (70, 71) during installation (66/67). Device information already has its own coverage in the display connection tests, so checking it here only duplicates that coverage. It also sets up what the table-version step silently relies on. The test should cover only table versions and installation states. Each step should hold up by itself, the way the running server behaves, and not depend on an earlier step's timing.

Today the test fills `DictDeviceInformation` with a version-3 information for device 7 and sends the device list (18). It then loops `_deviceInformationRefreshLogic` until a `DeviceInformation` packet arrives and asserts the id and version. After that it puts one `DBTablaVerzio` with `EszkozVerzio = 42` on `_queueCustomData`, loops `_deviceCustomDataLogic` until a `TablaVerzio` packet arrives, and goes on to the installation handshake. The name and summary describe all three parts. The display connection tests probably already pin down the device-information part, so I want to drop it here and point the summary at them.

Dropping that step changes the table-version step in a way that is easy to miss. The waiting loop for packet 2 had a side effect. By the time it returned, the server side had read the device list, so the display was registered and logged in with its devices. Without that loop, the first `_deviceCustomDataLogic` pass can run before the socket has processed packet 18. If the logic dequeues the single packet and finds no display ready to receive it, the packet is probably gone. The `_until` loop would then spin until it times out. So the one-shot enqueue is fragile, and it only looked reliable because of the step before it.

One fix is to add an explicit wait for the login, for example by polling some internal state of the form through reflection. I would rather not couple the test to more private fields. Instead I move the enqueue into the action that `_until` repeats, so every pass queues a fresh `DBTablaVerzio` and then runs `_deviceCustomDataLogic`. This matches production, where the watcher queues the table versions every 5 s and a display that logs in late still gets the next one. A comment at that spot will say so. The queue still has to be fetched once before the loop.

On edge cases: several version packets may now reach the client before the loop sees one. `_until` should just read the first `TablaVerzio`. Since every queued packet carries 42, the assertion holds whichever one is read. Extra `TablaVerzio` frames could still be in the buffer when the installation request goes out, so that step's `_until` must skip packets it is not waiting for. It probably already does, because it waits for a specific command, but I still need to check that. The device still needs its `EszkozTelepites` entry, and the channel still needs its `CsatornaTelepites` entry, for packets 70 and 71. The `EszkozTipus` setup and the `DictDeviceInformation` entry are no longer needed.

The renamed test, `DisplaySocketSendsTableVersionsAndInstallationStates`, should pin down three things. A logged-in display receives the queued table version with `EszkozVerzio` 42. Asking for installation is answered with 67. During installation the display gets the state of device 7 from its device list and the state of channel 5. The summary should say the device information is covered in the display connection tests.